On the "despre" form, clicking the "Semne vocalice simple" menu entry does nothing, while its neighbours such as "Semne vocalice compuse" open their forms. Users should be able to reach the simple vowel signs lesson from this menu as from the others. The same entry on the alteration form should work too.

In despre, one shared handler, SemneDeAlteratieToolStripMenuItem_Click, serves most menu items. It casts the sender to a ToolStripMenuItem and routes with a Select Case on its Text, calling activareform with the target form. Today SemneVocaliceSimpleToolStripMenuItem1 is not in the handler's Handles list, and no Case matches "Semne vocalice simple", so the click goes nowhere. I'll add the item's Click event to the Handles list and add a Case that calls activareform(simple), matching how comp and temporale are handled. A separate handler would be possible, but following the existing pattern keeps everything in one place.

The caption has to match "Semne vocalice simple" exactly, because routing depends on the displayed Text. The alteratie form has the same gap in its matching handler, so it needs the same fix. Its NotiuniGenerale item should also open despre rather than notiuni. A test should click the entry on each form and check that the simple form is activated.